After pressing the debug key that adds experience, the game sends the update to the server but does not fetch the new state on its own; the player only sees the gained levels and battle count after opening the collection, which refetches. The game should ask the server for the status by itself once the update has finished, so the new state comes back without any detour.

Today the test for the F1 debug key (with debugAddExp on) only passes because it clicks MainMenu/CollectionButton and waits for the collection, since that screen fetches the state back from the server. So the key probably only sends gameupdate. If a status request were sent alongside it instead of after it, it could return the old state. The point is ordering: gamestatus must be sent only after gameupdate has succeeded. Just keeping the collection fetch would hide that. The debug key handler probably needs to chain the status request onto the update's success.

The test should stop using the collection. With verboseLogin on, I listen on Application.logMessageReceived and keep only messages ending in " gameupdate" or " gamestatus". I wait up to 10 seconds for four of them, then unsubscribe the handler so it doesn't leak into later tests. Then I assert the exact sequence "Profile: gameupdate", "Success gameupdate", "Profile: gamestatus", "Success gamestatus". The existing checks still apply: each unit at experience 5000 and level 10, and totalbattles one higher.